The release panel's code refers to a close-prescription event that is never declared, so it does not build. The drug-name selection also is not passed on to the drug-change handling. Both need to be present so that hosts can react when a prescription is closed and when a drug name is picked.

Right now ClosePrescription checks ClosePrescriptionEvent for null and raises it, but the class never declares that event, so the code cannot build. I declare it as a plain public EventHandler next to the method. That fits how ClosePrescription already uses it, and the other events here follow the same pattern. For the drug name, I add a public DrugNameChanged event and a private OnDrugNameChanged handler. The handler only passes the sender and args on to DrugChanged when someone is subscribed. The chosen row travels as the sender, so listeners of DrugChanged get it without a separate path.

OnDrugNameChanged is probably meant to be attached to a control event in the designer part. I still need to check that wiring. I also need to check whether anything raises DrugNameChanged itself. The new summary sits right after the existing summary of PopupContainerEdit1_EditValueChanged, so I need to fix the doc-comment placement. A test should show that ClosePrescription reaches its subscribers and that OnDrugNameChanged forwards the same sender to DrugChanged, and does nothing when DrugChanged has no subscribers.